When a GUI object is pressed, it plays its over animation instead of the press animation configured on it. Any press animation assigned to a button is ignored. Pressing a button should play that button's own press animation, so designers get the feedback they set up.

Right now the interaction switch in GUIEd_Object lets the "Press" case fall through into "Over". A comment there says both play the over animation, so any press starts _onOverAnimation with a cross-fade. The press animation field exists but is never used for a press. The fix is to give "Press" its own branch that cross-fades _onPressAnimation and then breaks. "Over" stays as it is. I keep StartAnimationType.CrossFade for the press so it blends the same way the over animation does. I could have left the shared case and picked the clip by interaction type, but a separate case reads more plainly. One thing to check: a button with no press animation assigned used to show the over animation on press. How StartAnimation copes with a null clip still needs a look.

For the test, I build a screen with a button and give it an onPressAnimation clip called "Push" with a length of 1. I step one frame, make the "Menu" dock active, and then send a mouse-down inside the button's rectangle. The y coordinate is flipped against ScreenHeight. After that step, OnGetAnimPlaying should be true. No over animation is assigned, so the only way the assertion passes is if the press clip is the one that started.